Stock statistics misbehave in two ways. When an objects stat is recorded, the caller's stat data stays switched to actions afterwards, so reusing that object later records the wrong stat type. Also, stock data is loaded before the system sids, although stock loading probably relies on them. Both should behave predictably.

AddToStatistic records an objects stat once as objects, then sets statData.StatType to actions and records it again, plus a final record with the last flag for non-craft actions. It never puts the type back, so the caller's StatData leaves the call mutated. Any caller that reuses the same instance for another sid would skip the objects record entirely. I'll capture whether the type was objects on entry and restore it after the last record. Restoring keeps the existing record sequence unchanged, and it touches less than cloning the StatData would. The early returns for untracked sids and null statData happen before the switch, so they need nothing. The restore also runs before the sid 27 branch, so that branch sees objects again; whether it reads StatType still needs a look. I'll update the summary comment to match.

In LoadStockData I'll call LoadSystemSids before LoadStock, since stock loading probably needs the system sids ready. A test should check that StatType is still objects after the call, with the same records as before.